The success message for creating mechanical systems reports the wrong number. It appears to count every entry in the returned results, not only the systems that were actually created. The message should state exactly how many mechanical systems were created, so that callers are not misled when some requests fail.

Right now the command collects one result list while it walks the "systems" array. After committing the transaction it calls SetSuccess with "Created {results.Count} mechanical system(s)". Entries are added to results when NewMechanicalSystem returns a non-null system. The loop body that isn't part of this fix probably also adds entries for skipped or failed items, such as missing connectors or a null system. If so, results.Count overstates the real number of systems. I still need to check that loop to confirm it.

The fix is to keep a separate count, initialised to zero, and increase it only in the branch where mechSystem is not null, next to the results.Add for the created system. The message then uses that count. I am keeping the results list as it is, so callers still see every entry. Filtering results would work too, but the entries are anonymous objects, and a plain counter is simpler. A test should send a mix of valid and invalid systems and check that the count in the message matches only the systems that were created.